The analytics service keeps pending entries in a plain queue with no synchronization. Entries are added from the storage scheduler, while the two-minute timer checks the queue and removes entries from the send scheduler. These run concurrently, so the queue can be corrupted, entries can be lost or duplicated, and a dequeue can fail on a queue that a moment earlier looked non-empty. Every read and write of the pending-entry queue should be properly synchronized so that entries are delivered reliably no matter how the two schedulers interleave.

Right now `_analyticsEntries` is touched from three places with no coordination. The timer pipeline in the constructor calls `_analyticsEntries.Empty()` on the send scheduler. The deferred store action calls `Enqueue` on `_storageOperationScheduler`. `Read` checks `Any()` and then calls `Dequeue()`. The existing comment even says the queue has no lock. The queue type is probably not thread-safe, so a concurrent enqueue and dequeue can corrupt its state. `Read` also has a check-then-act gap: between `Any()` and `Dequeue()` the state can change.

I'll lock on the queue object itself at every access. For the emptiness check in the timer I'll pull out a small helper so the lambda stays readable. Enqueue gets wrapped directly, and I'll update the comment to say every access takes the lock. A concurrent collection would also work. I'm staying with `lock` because the rest of the code keeps the declared type and its `Empty()`/`Any()` usage, and a lock is the smallest change.

`Read` is an iterator, so I must not hold the lock across `yield return`. Otherwise the lock would be held while the consumer does arbitrary work, possibly on another thread, and the release could happen on a different thread than the acquire. Instead, for each item I take the lock, check `Any()` and dequeue atomically, release, then yield or `yield break`. That keeps the early stop on an empty queue, and `count` still caps the number of items. A test should run enqueues and reads at the same time from separate threads and check that every entry comes out exactly once with no exception. It should also check that reading from an empty queue yields nothing.